Views across the application each pick a different device identifier when they ask the Modbus client for its memory map. The calibration screen uses one, the info screen another, the main window and statistics views a third, the monitor a fourth spelling of it, and the function settings yet another. Only one device is ever connected at a time, so these should all reach the same map and transport. The mix makes it unclear which map a given call touches and risks views disagreeing about state. All views should address the connected device the same way.

Today the calibration model view asks `Global.modbusClient.GetMemMap` for the map keyed by `DeviceId.DEVICE_ID_OGO`, and it does so in every method. That includes the `SerialIsOpen` guard in `UpdateSettings`, the FCiC mode toggle, the sensor name and index reads, and the base and per-sensor channel data and settings. It also covers `SetIdxCurSens` and `SetCommandSens`/`GetSostCommand` inside `SetCommand`, and `ResetModeFCiC` in `UpdateCurrentModel`. Elsewhere the info view uses `ANewDevice`. The main window and the statistics view use `BROADCAST`, the monitor uses `Broadcast`, and the function settings use `Unknown`. These are five names for what is, in practice, the one device on the serial line.

If `GetMemMap` keys its maps by id, these screens may not even share a map or transport object. Then the calibration view's `SetIdxCurSens` or `SetTypeValueFCiC(false)` would set state on a map the other views never read, and a `ResetSerial` issued from the main window through `BROADCAST` might not reset the transport the calibration view checks. I can't be sure the ids resolve differently without looking at `ModbusClient`. Either way, the naming gives no reason to trust that they don't.

I'm settling on one identifier, `DeviceId.UNKNOWN`, and using it everywhere. I could instead keep `DEVICE_ID_OGO` for calibration and make the others match it. But that name hints at a specific device type, while these views address "whatever device is connected". The monitor's `Broadcast` and the main window's `BROADCAST` both suggest a broadcast address, which is wrong for calls that expect a reply, such as `GetBasaChanelData` or `GetSostCommand`. A neutral name that says "the current device, type not yet known" fits every caller. The function settings already use a near-identical spelling, so that file only needs its casing fixed.

The calibration file is purely mechanical. Every `GetMemMap(...DEVICE_ID_OGO)` becomes `GetMemMap(...UNKNOWN)`, and the logic around it stays untouched. That includes the null checks that return false, the `date.Year < 2000` blanking, the leading-zero stripping of sensor names, and the `Mutex_` wait/set around `SetCommand` and the background task that sets the current sensor index. The same swap goes into the info view, the main window's settings-apply and time-sync paths, the monitor, the statistics reset buttons, and the function settings. Further files probably reference the old members too and need the same treatment. After that, `ModbusClient.DeviceId` itself needs a look, to see whether the old members can go or should stay as aliases.

One edge case is ordering across views. Once everything shares a map, the calibration view's `ResetModeFCiC` on leaving and `SetTypeValueFCiC(false)` on entering now clearly act on the same object the monitor and info views read. That is the intent, but it means FCiC mode leaking into other screens would now be visible rather than hidden. Another is the `SetIdxCurSens` call from the background task in the `CurrentSensor` path. It still runs under `Mutex_`, so the only change is which map it writes.

A test should pin down that every view now resolves to the same memory map instance. After the calibration view sets the current sensor index or FCiC type, a read through another view's accessor should see it. After the main window calls `ResetSerial`, `SerialIsOpen` from the calibration view should reflect the reset. A build-level check that no reference to the old identifiers remains would also catch stragglers in the files I haven't touched yet.